Host code that holds an editor tab as an IEditor2 cannot subscribe to its dataEditE or buttonclick events, or call buttonStartclicked, buttonEndclicked or dataEdit, without casting to the concrete tab class. Every tab, including clsEd2Tab37, should expose these through the shared interface so one host can drive any tab.

clsEd2Tab37 already declares dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit with the shapes the other tabs use. None of them is tied to IEditor2, though. VB does not map members to an interface by name; each member needs its own Implements clause. So through an IEditor2 reference these members do not exist. I could have the host cast to each concrete tab or call members late-bound, but that defeats the point of the interface. The fix is to add Implements IEditor2.xxx to each of the five declarations and to do the same in every other clsEd2Tab class.

IEditor2 has to declare the two events and three subs with matching signatures, including the TextBox parameter on buttonclick. Across the tabs the interface is being reshaped in the same pass: Dummy becomes Editor2Dummy, and fillcombos is probably leaving it. A test should add a handler for buttonclick through an IEditor2 variable and check that buttonStartclicked passes txtD035StartChainage_x1 and buttonEndclicked passes txtD035EndChainage_x1. It should also check that dataEdit raises dataEditE exactly once per call.